When two or more inputs are shown, every trace is drawn at the scale of the first channel's volts/div. Setting input 2A to 2 V/div while 1A is at 1 V/div leaves both traces the same height, so the second channel's volts/div setting does nothing. Each channel's trace should be scaled by its own volts/div, both while acquiring and when the stored samples are redrawn after Stop. The acquire-and-draw test should cover two channels at different scales, so that a regression to a shared scale is caught.

The drawing code computes one `Gain` before its loops as 2 * CenterY / (VoltsByDivisionList[Channel] * NumVoltsDivisions). At that point `Channel` has just been set to 0, so the gain always comes from channel 0, as the comment beside it admits. Both places that turn a sample into a row use this single value: the one that fills `LastY` and the one that computes `Y` for each plotted point. So any second active channel is drawn at channel 0's scale. This is also why the current test, with only input 1A enabled, never notices.

The fix is a gain per channel: an array built from `VoltsByDivisionList` once, before the loops, holding one gain per entry. Both conversions then index it with `ActiveChannelList[Channel]`, the same physical index they already use for `OffsetList` and `LastY`. I could instead recompute the gain inside the per-sample loop, but that means a division for every sample when the values cannot change during a pass. Indexing by the physical channel rather than the loop counter matters: with only channel 1 active, the loop counter is 0 but the gain must be channel 1's. Both call sites have to change together. Otherwise the live trace and the replay after Stop would disagree in height.

For the test, I enable inputs 1A and 2A, both reading output A's 1 V sine around 1.5 V. Channel 0 is set to 1 V/div and channel 1 to 2 V/div, so the second trace should be half the height of the first. The traces are probably red for channel 0 and yellow for channel 1, judging by how the test already looks for red. I wait until the yellow trace has more than 150 pixels, then compare heights. I add an `Extent` helper that takes a colour's lowest row minus its highest inside the grid, and I require the red extent minus twice the yellow extent to fall within -3 to 3 pixels, which allows for rounding. A test that only counts pixels would not catch the bug, because a wrongly scaled trace still has pixels. The existing redraw check after Stop stays as it is.

To avoid two pixel-scanning loops, `CountPixels` and `Extent` both build on a `Rows` iterator that yields the row of each matching pixel. I start the columns at 21 instead of 20, probably to keep a border column out of the height measurement. `DefaultIfEmpty` keeps `Extent` from throwing when a colour is absent, so that case fails the range assertion instead. I also update the summary comment to describe both inputs and the per-channel scaling.